Following a friend from the friends screen never lands in their room: the server's reply that lets the player in only takes effect in the lobby. Joining a room should work from any screen, and a friend who isn't in a room should show the server's message instead of nothing.

Today only Scene_Lobby handles WelcomeRoom. It hides the loading alert, sets gatheringPackets so the room's early packets are kept for the room scene, calls GameManager.handleJoinRoom and loads "PlayGame". Every other scene ignores WelcomeRoom, so a follow from the friends screen or a clan member's screen goes nowhere. A FollowFriendResult refusal is not handled either, so the player sees nothing. I could copy the lobby's case into each scene, but Scene_Base already routes shared packets such as the login result and the post box answers. So I move the handling there, remove it from the lobby, and keep the same steps so lobby behaviour stays as it is.

For FollowFriendResult I hide the loading alert and show the server's message with an OKAY button. A test should follow a friend who is in no room and check the alert text "Your friend is not in a room.". Then the friend creates a room, the follow runs again, and the test checks that GameManager's room id matches that room. Whether any subclass still catches these packets before the base class does needs a look.